Some Revit element helpers give wrong or crashing results. One check that decides whether an element can have a type assigned always says yes, even when Revit reports otherwise. The midpoint fallback throws a cast exception for elements whose location is not a curve. Both should fail gracefully and report accurately.

In the type-assignability helper, the final branch calls elem.CanHaveTypeAssigned() and throws the answer away with a discard, then returns true no matter what. Callers are told every element can take a type, which probably leads to failed type changes further on. The fix is to return Revit's own answer from that call. The earlier early-return of true stays as it is. In the midpoint routine, when the point lookups above leave mid null, the code casts loc straight to LocationCurve. Point-based locations make that cast throw, and a missing location makes the curveLoc.Curve access throw.

A type-pattern check is better than wrapping the cast in try/catch. The fallback then runs only for curve locations, and mid stays null otherwise, so whatever follows has to cope with a null mid. That path still needs a look. Tests should cover an element whose CanHaveTypeAssigned returns false, and a point-located element reaching the fallback without throwing.